Several SCPI handlers in the VNA app store a result in a local variable only to return it on the next line, for example terminatornow, dataString, scale, rtnStr and terminator. This adds noise and sets off "redundant local" warnings. Clean these up so each method returns its computed value directly, with behaviour left exactly the same.

Today CheckForScaleTerminator declares terminatornow up front, assigns it from Terminator.TerminatorTypeString indexed by the active trace's YAxisUnit, and then returns it. The trigger-data method waits on _sweepComplete, builds dataString through AddHeaderToFormattedData(GetDataString(trace, _dataType)), and returns that. Neither local is read anywhere else, so each is just an extra name for the return value. The same pattern appears in the sibling SCPI handlers, for the scale string, the formatted rtnStr and the distance and time terminators. I return each expression directly in all of them, so the cleanup is consistent across files and not just in this one.

Other options would be to keep the locals for debugging or to rename them. Inlining is simpler, and the expressions are short enough to read as return statements. Evaluation order stays the same: the wait still comes before the data string is built, and the early rejected-suffix return path is untouched. There is no new edge case here. Existing tests of the terminator strings and the data-output header should pass unchanged, and that is what should pin it down.